When an actor is selected with no clip active (the live view), the actor's live input does not offer the filters it should. The hands smoothing filter is unavailable and the face capture modifiers are missing, even when a glove and a face capture device are paired to the actor. The live view should show the same per-role filters and modifiers that a recording of those devices would carry. Each filter should be toggleable there, so users can adjust smoothing and face settings before recording rather than only after.

Right now GetLiveClip builds one BaseLayer for each paired role, and each layer gets only a role and a target. It has no live input reference, no constraints and no animatable, so nothing that reads filters from the layer's action has anything to find. The pruning step drops only layers whose role is no longer paired. If a role is re-paired to a different device, the stale layer stays. On top of that, WorldHelper.TryGetActorClip only looks in the world's active clip, so with no active clip the view never reaches the live clip at all. That helper needs a fallback: when the world exists but activeClip is null, it should return the NewtonComponent's live clip.

In GetLiveClip, each new layer should look like a recorded one. It points liveInput at the paired action's BaseLiveInputComponent and fills its constraints from BaseConstraint.CreateDefaults for the role. It gets the animatable component when there is one. If the role's defaults include a FaceCaptureConstraint, that constraint's faceCaptureSource points at the paired device through a DeviceSourceReference built from the pairing's DeviceID. I'd rather reuse the role defaults than build filters by hand here, so the live view and recordings probably stay consistent. Pruning also needs to compare the layer's liveInput component with the current pairing, so that swapping devices on a role rebuilds the layer. This also means a layer whose device is unchanged keeps its constraints, so a toggled filter stays toggled.

For the test, I'll pair a face phone and a left smartglove to the actor and select it with no clip active. Then I'll assert that the face modifiers show, that hands smoothing is available, and that toggling flips its state. After that, recording should still work as before.